In the measure-paste code that groups pasted rows under trade nodes, the dictionary caching those nodes is named `levels`. The name suggests hierarchy levels, which confuses readers of this level-sensitive code. It should have a name that says what it holds, with behaviour unchanged.

In MeasurePasteService, when options.GroupByTrade is set and parent.Level is below 5, each row's trimmed TradeLabel, if not empty, is looked up in a dictionary keyed with StringComparer.Ordinal. On a miss, the code reuses an existing non-subtotal, non-leaf child of the parent that has that name, or it creates one. It then sets up nextSort for that node and caches it. That dictionary is called `levels`, but it holds trade-group nodes keyed by trade name. It has nothing to do with Level, which this method also checks, so the name sends a reader the wrong way. I'm renaming it to tradeNodes, which matches the existing `trade` and `under` variables, and leaving the logic alone.

This is part of a wider naming cleanup, alongside renames like units to targetRows and dlg to view elsewhere. The variable is local to the method, so nothing outside has to change. Existing paste tests should pass as they are. They should still check that repeated trade labels reuse one group node and that an existing child with the same name is picked up and not duplicated.